A pupil decomposition built with the analytic constructor (size, defocus W20, and a second parameter) has no pupil function, so asking it for an FFT point spread function fails. It should produce the FFT PSF from its own rotational Zernike terms. The FFT route should then agree with the analytic Strehl-type falloff for defocus.

At present GetPSF_FFT samples the pupil grid and calls localPupilValue(rho, phi) for every point with rho ≤ 1. The analytic constructor, as in new clsPupilDecomposition(8, 0.0, 0.0), never sets that delegate. It only fills bnm, so the call probably throws a null reference. I could make the constructor build a delegate. It is simpler to fall back, when localPupilValue is null, to a sum of bnm[k] times clsZernike.Rnm(2k, 0, rho). In that layout term k holds radial order n = 2k. The result is rotational only, so phi is not needed. The clear pupil, whose only term is piston, gives a flat pupil, which is the right reference case.

The test should call GetPSF_FFT(4.0) on a defocused decomposition and on a clear one, and read the central sample [256, 256] of PSF[0]. The ratio of the two should be sinc²(π·W20), the known on-axis falloff for defocus. That pins both the fallback and the n = 2k indexing. I compare to two decimals because the pupil sampling is discrete.